This screen's script, along with the UI code around it, carries a set of misspellings that make it harder to read and search. The tween and coroutine for the gift icon's shaking are spelled as "snake". The screen-width scale factor is spelled "ratioWith". The shared helper that destroys a GameObject is spelled "safeDestory". Every one of these names is misleading or easy to mistype. They should be spelled correctly wherever they appear, here and in the other UI scripts that use them. The game's behaviour must stay exactly the same.

The script drives the gift icon. When the gift is not yet available, `ISnakeAni` loops while `isGetGift` is false. On each pass it stores a `DOShakeScale` tweener in `_tweener_GiftSnake` and then waits a random `Range(3, 5)` seconds. That tweener is killed when the gift becomes available and again in `StopAllAni`. The animation is a shake, not a snake, so the field and coroutine names describe the wrong thing. The scale factor computed from the RectTransform width over 768 is a local named `ratioWith`. It sets the title scale to twice the factor and each icon rect to once the factor. Three exit paths call `Ex_GameObject.safeDestory(gameObject)`.

None of this is a runtime fault; the cause is plain misspelling. I'll rename `_tweener_GiftSnake` to `_tweener_GiftShake` and `ISnakeAni` to `IShakeAni`, including the coroutine's start call. `ratioWith` becomes `ratioWidth`, and the destroy calls become `safeDestroy`. Every expression keeps its values: the 768 divisor, the scale factors, the shake parameters and the delays all stay as they are.

I won't leave the old helper name as a forwarding alias. That would keep the typo alive and leave two names for one operation. Because `safeDestory` is a shared helper, its definition has to be renamed along with every call site in the project, or the build breaks. The other UI scripts get the same kind of cleanup. That covers the candle book screen's shake field and `ui_btnUnlock` parameter, the `setFilterEnbale` sound-filter helper, `UpdateCanlesUnlockStateList`, `UpDateTopBtnNewShow`, `LeaveCandlebook`, `rQuesitonRoot`, `color_nomal` and `Game_SaveLoad.sEvaluste`. Each of those renames also needs its definition changed wherever it lives.

Some edge cases need care. The renamed tweener fields are not `[SerializeField]`, and `ratioWidth` is a local, so no scene or prefab data points at them. `IShakeAni` is started through a direct method call rather than a string name, so the rename is safe there. Renaming the `ui_btnUnlock` parameter does not affect inspector button bindings, because those refer to the method name. I still need to check `sEvaluate`. If its persisted storage key is derived from the property name rather than a fixed string, renaming it could make returning players see the rating prompt again. `rQuestionRoot` and the renamed helpers also need a project-wide search for reflection or string-based lookups, such as `SendMessage`, `Invoke` or animation events, that would fail quietly after a rename.

The compiler will catch most missed call sites. Anything reached by string will not be caught, so that search matters more than the build. I'll also grep for the old spellings afterwards to confirm none remain. The one exception is `_quesitonRect`, which this pass leaves alone; I should look at whether it is serialized before touching it.

For testing, the project should compile with no references to the old names. Behaviour should be checked by hand. While the gift is unavailable, the icon should still shake every few seconds. Once it becomes available, the shake should stop and the scale reset to one. Each exit path should still destroy the screen. The sound filter should turn on and off with the store, candle book and score screens. The rating prompt should stay dismissed after rating or declining, including across a restart, which confirms the saved flag survived its rename.